When the bank upload succeeds but writing the per-account statuses fails (for example because the EODBALANCE_UPLOAD_REPORT table cannot be written), the user does not get a useful message. The catch treats the reply as an error object and looks for a Code that a success reply does not have. The real failure should be shown to the user, and the test should cover it.

Today the handler casts dynObj to JArray and updates each account's status in a loop. Any exception jumps to a single catch that reads dynObj["Code"]. That works when the reply is an error object, because the cast throws. But if the reply is a success array and a status update then fails, the catch still indexes a JArray with "Code". That probably throws again, or at best gives nothing meaningful, so the user never sees why the write failed. The earlier accounts stay updated, as the comment already says. I'll bind the exception and branch on whether dynObj is a JArray. If it is, I show ex.Message. If not, I keep the existing Code lookup. I could split the cast from the update loop into separate try blocks, but the type check is smaller and leaves the error-code mapping alone. I'll extend the comment to say that the message is shown.

For the test, I'll temporarily rename EODBALANCE_UPLOAD_REPORT and click the bank upload button between the successful send and the expired-token send. I'll restore the table name in a finally. The dialog list then has three entries. The middle one should mention the table name, compared in lowercase because the database's wording may vary. The first and last entries stay exact.